A news game's introduction sound is now stored as a file in Storage and referenced from the game's `introAudio` field. Today the news panel only plays sounds listed as audio entries in the game's intro media files, so a news whose sound sits in `introAudio` does not play the right sound. When a news is opened, its `introAudio` file should be downloaded and played in the audio panel without any exception being logged. News that still list an audio URL among their media files should keep working. Otherwise teachers who upload a sound the normal way leave kids with a news that has no audio.

Today the news seed gives Hanoucca its WAV as an audio entry inside `gameIntroMediaFiles`, pointing at a file served by the backend, and sets `introAudio` to null. So the news loader probably gets its sound only from that media list and never reads `introAudio`. The test after clicking the second list entry only checks `picture.texture.width == 4` and `sound.clip.length < 0.1f`. That check is weak: an empty or placeholder clip would pass it just as well as the real decoded file.

I want the news data to match how games are really stored. Hanoucca's sound goes into Storage under `Audio/son1/audio`, and `introAudio` points to it with `Id("son1", "audio/wav")`. The media list keeps only the image and the video. The loader then has to turn the `introAudio` reference into a download URL, the same way the cover image and `introPDF` are already resolved from their ids, fetch the bytes, and build the clip from them. I would rather reuse that existing id-to-Storage path than invent a second way of fetching audio. The MP3 for Tou Bichvat stays on the backend, so the media-list route must keep working, and the two sources must not fight over the one audio player.

Edge cases need thought. `introAudio` can be null, and probably also absent, on older documents, and that must not throw. A game might carry both an `introAudio` file and an audio media entry; I need to decide which one wins, probably `introAudio`. The content type in the reference says WAV here, and the decoding must follow it rather than assume MP3. Download failures should leave the panel usable rather than crash it. Other places that read game intro media, such as the regular game intro screen, may need the same handling and still need a look.

The test should prove that the actual stored file was decoded. Waiting until the clip has exactly 16 samples and a single channel does that, assuming the `Wav()` helper builds that shape, which I believe it does. I also want to assert that nothing containing "Exception" reaches the log, because a failed Storage lookup or decode might otherwise be swallowed while a stale clip still satisfies the wait. The title, image and video checks that follow stay as they are.